Test code outside the peer-server setup also needs to read or seed the database of a running test app, for example the upcoming federation job tests that talk to a real sshd. Today that helper only exists on the peer fixture. Any test app should be able to run scoped database work the same way, without each fixture copying it.

PeerApp has a DbAsync method. It creates a service scope from Services, resolves MarqueeDb, runs the caller's delegate and returns the result. Nothing in it depends on PeerApp itself. It only touches Services, and that comes from the AppFactory base. Other fixtures built on AppFactory have no such method. So tests for the new fed jobs, which probably run against a plain AppFactory next to the SshServer helper, would have to repeat the scope-and-resolve lines or go through PeerApp.

I could move the method up into AppFactory. I'd rather make it an extension method on AppFactory in a small static class, AppDb, beside the PeerApp fixture. That keeps the base factory unchanged. The name and the delegate parameter stay the same, so existing calls like peer.DbAsync(...) still compile as extension calls. I still need to check that the namespace is imported where those callers live.

The scope is disposed after the awaited work, the same as before. No test needs to pin that down separately. Existing peer tests that use DbAsync cover it once they still pass, and the new fed job tests use it on their own factory.